The main window has two problems. First, when it runs under Mono, the portfolio tab control 投資組合框 can end up drawn over the portfolio grid, the function buttons and the stock search panels. They are then hidden or cannot be clicked. Second, in the 資劵進出 view, sorting by 外資, 投信 or 自營商 net buys lists the smallest values first, so the biggest buyers end up at the bottom. These sorts should list the largest net buy first, and sorting by stock code should stay ascending.

Showing the controls only sets Visible on each of them: 新增股票, 修改股票, 刪除股票, 刪除全部, 更新股價, 批次加入, 關閉退出 and the 投資組合顯示 grid. It never touches their z-order. Under Mono the tab control 投資組合框 can end up on top of them. I could change the z-order in the designer code. But re-running the layout risks changing how it behaves on .NET too, and the overlap probably comes from how Mono handles the order in which controls are added. So after the Visible calls I will call BringToFront on each control. The two search panels, 個股查詢框 and 個股查詢框1, go last so they keep their place in front, as the designer has them. On Windows this changes nothing visible, because these controls should already be in front of the tab control there.

The second problem is in the 資劵進出 query. SortNote is built from the radio buttons and placed after ORDER BY with no direction, so D1_INOUT, D2_INOUT and D3_INOUT all sort ascending, from the lowest value up. I will add DESC to those three options only, and leave STOCK_ID ascending, since code order is the natural one there. The Trim on SortNote keeps the leading space harmless. The comment above the SELECT that explains the ascending order has to be updated too, so it does not describe the old behaviour.

A test should seed STOCK_DATA for one date with mixed positive and negative values. It should then check that each net-buy option lists the rows from the largest value down, and that the stock-code option still lists them ascending. For the layout fix, a UI test running under Mono should be able to reach the buttons and the grid after the portfolio view is shown. Tests that click 更新股價 and read 投資組合顯示 probably depend on this.